The mixer's offset operation has no test for MP3 output. I want coverage showing that asking for MP3 output actually produces a valid MPEG audio file of plausible size, so a regression to WAV output or an empty file is caught.

The existing test in this class checks the sample contents after an offset, which only works for a WAV result. Nothing exercises the path where AudioFileMixer is configured with Output set to OutputType.MP3 and Offset is asked to write an .mp3 file. I can't tell from here whether Offset honours that setting, so a test is the cheapest way to pin it down without touching the mixer.

I'll generate a one-second stereo 16-bit 44.1 kHz sine into a temp WAV with WaveFileWriter (88200 interleaved samples), offset it by one second into a temp .mp3, and assert Offset returns true. Decoding the MP3 back would pull in a decoder and be brittle, so I check structure instead. The first byte must be 0xFF and the top three bits of the second must be set, which is an MPEG frame sync. That fails for a RIFF header or an ID3 tag. The encoder probably runs at 320 kbps, so two seconds of audio is about 80 kB. A range of 60000 to 100000 bytes allows for padding and encoder delay, but still catches empty or truncated output.